The placeholder file that makes empty namespaces exist still declares a marker in Office3Convert.Core.OfficeAutomation. OfficeComConverter now declares types in that namespace, so the marker is redundant. It should be dropped, and the file's comment should say where that namespace comes from.

Right now the file defines empty internal static marker classes in three namespaces: ContractsNamespace in Office3Convert.Contracts, LocalizationNamespace in Office3Convert.Core.Localization, and OfficeAutomationNamespace in Office3Convert.Core.OfficeAutomation. Files import these namespaces, and the shared contracts were folded into Office3Convert.Core, so the markers exist only so that those imports still resolve in the Core, CLI and desktop builds. OfficeComConverter now declares Office3Convert.Core.OfficeAutomation, so that marker is dead weight and no longer needed.

I remove only the OfficeAutomation block. The Contracts and Localization markers stay, since those namespaces still hold no type. I reword the header comment to say that the markers cover namespaces with no type, and I add a note that OfficeAutomation comes from OfficeComConverter. That way nobody puts the marker back.

Before removing it, I still need to confirm that OfficeComConverter is compiled into every build that imports OfficeAutomation, the CLI and desktop as well as Core. If any of those builds leaves it out, its using directive stops compiling. Building all three targets is the check that matters here.